Kill-on-contact hazards currently kill whichever player character touches them, father or son alike. Level design needs hazards that spare one of the two characters, and a way for a level trigger to switch off a hazard before the father reaches it, so puzzles can gate passage.

The collision handler in KillOnContact checks isEnabled and the "Player" tag, grabs the PlatformerController and calls OnDeath with DeathReason.DeathTriggers, then optionally shakes the camera. Nothing distinguishes father from son. I'll add two per-hazard flags, killsFather and killsSon, probably defaulting to true so existing hazards behave as before. Right after fetching the controller I'll branch on IsFather() and return early if the matching flag is off. That return comes before the camera shake too, so a spared character causes no shake. It also assumes the tagged object carries a PlatformerController, which the existing call already relies on.

For disarming, isEnabled already gates the handler, so a public DisableKill that clears it is enough. A separate DisableKillTrigger component will call it on each of its objectToDisable transforms. Tests should pin down two cases. The father must walk past a rock that a trigger disarms ahead of him. The son must walk past a rock whose killsSon is false.